The loop that reads the guildData array keeps each token in a variable called `t2`. The name says nothing about what it holds, so the array-reading logic is harder to follow and review. Give it a descriptive name without changing how the reply is parsed.

Inside the array loop, the code takes a token from `__reader.GetToken()` into `t2` and checks its type. On `ArrayBegin` it continues, which skips the opening bracket. On `ArrayEnd` or `End` it breaks, the latter stopping a truncated reply. Otherwise it calls `SimJsonGuildDataSerializer.DeserializeJsonReader(__reader)` and adds the result to `__list`. The name `t2` suggests a second token of some series and hides that this is the per-element token. I am renaming it to `elementToken` to match the comment at the top of the loop body. I am leaving the existing comment, the three type checks and the deserializer call untouched.

This is purely a local rename. The variable is only used in these three checks, so nothing outside the loop body has to change. Whether consuming a token before `DeserializeJsonReader` fits that method's expectations is a separate question that still needs a look; it is not part of this rename. For tests, the existing deserialization cases should pass as they are. Those are a normal guildData array, an empty array, and a reply cut off before the closing bracket, which ends on `End`.